The collision and movement code uses vague or misleading local names. In one platform check, r1Test holds the platform's box and r2Test holds the object's own box, and SlowDown takes a float parameter named i. Other classes use names like rBullet, recChest or fXSpeed for things that are not bullets, Chester or X speed. Clear, consistent names are wanted so the collision logic reads correctly. Behaviour must stay the same.

In this method, r1Test is the platform's BoundBox and r2Test is this object's own BoundBox. When bLand is false, the self box is widened by 50. If Speed.X is positive only the width grows; otherwise it is also shifted left by 50. Then Phys.Collide(r2Test, r1Test) is called. Nothing in the names says which box is which, so it is easy to swap the arguments. I'll rename them to rPlat and rSelf. That matches the rSelf/rPlat pair I'm using in the other CheckPlatforms routine, where names like player are currently misleading. SlowDown's float parameter i sits next to the int loop counter j, so I'll call it fSteps, following the f-prefix convention.

This is a rename only. The argument order to Phys.Collide stays as self first, platform second, and the widening logic is untouched. Every use inside each method must be updated, or it won't compile. fSteps is still compared against the int j, just as i was. No new test is needed: the compiler catches missed references, and existing collision behaviour, such as landing and side hits with the 50-pixel extension, should stay exactly the same.